When a crew's event results are shown, the members' individual results are left unset and have no place numbers. The crew's combined ticket total is also missing. Members should appear numbered in order, and later pages should carry on from the last place already shown.

Today the CrewEventDetails constructor stores RankCounts and Members, and MemberResults keeps its default of null. A view that wants member rows has to build them itself. It also has nothing to say where numbering starts when more members load after the first page. I'll have the constructor fill MemberResults, numbering from 1. A NumberedFrom(lastNumber) method will copy the value and renumber from lastNumber + 1. Each row is built from the member's UserId through User.Get(..., false), with the member's Score. I'm using a copy rather than mutating because `var details = this` followed by an assignment works on a copy, which suggests this is a struct. Callers then get a fresh value and the original is left untouched. The static GetCrewEventResult uses it after fetching the details. I'll also add TotalTicketsEarned, which sums Score as a ulong.

For edge cases, a null Members should give an empty array, not null, and a total of 0. A default-constructed instance still has MemberResults as null, as its summary says. Tests should cover these points. A member at index i should get lastNumber + i + 1. NumberedFrom should leave the source's MemberResults unchanged. A null Members should give an empty array and a total of 0.